When the split container is in horizontal orientation, the splitter's starting position is worked out from the parent's width, not its height. On wide or short windows this puts the splitter in the wrong place, or lets it go past the visible area. The splitter should sit at 60% of the parent's height, and only when the parent is taller than the first panel's minimum height.

In horizontal orientation the splitter bar runs across the control, so SplitterDistance measures vertically from the top. The current code checks this.Parent.Width against Panel1.MinimumSize.Width and then sets SplitterDistance to 60% of the parent's width. That mixes axes. On a window wider than it is tall, 60% of the width can be larger than the available height. The setter probably rejects that value or clamps it, and the layout ends up wrong.

I'll switch the guard and the calculation to Height, leaving the orientation check and the 0.6 factor as they are. The comment's example also needs to describe a parent 1000 pixels high, which gives 600. The vertical-orientation case, where width would be the right axis, is still not handled. I'm leaving it alone rather than branching on orientation, because this code only runs for horizontal. A test should use a parent that is wider than it is tall and check that the splitter lands at 60% of the height. It should also check that nothing changes when the height does not exceed Panel1's minimum height.